Several comments in the integration server code use outdated enum names. They say "Startup" where the StartupType value is actually Automatic, and "Merge" where the deploy outcome is Update. In a related file they say "NoWait" and "Failed" for WaitStatus values that are None and Faulted. Readers trying to match the comments to the code get misled. The comments should name the real values so they agree with the conditions they describe.

The code is already correct, but the comments around it have drifted. In the load loop, the check is integration.StartupType == IntegrationStartupType.Automatic, while the comment above it says only "Startup" integrations run at load. The comment on the storage-loading path, which leaves isTestInstance at its default of false, repeats the same wrong name. Near the deploy path, the branch checks DeployMethod.New or DeployMethod.Replace, and the comment calls the remaining case a "Merge". I believe that case is now called Update, though I should confirm the DeployMethod enum. The enum values were probably renamed at some point and the prose never followed.

I'm fixing only the wording, not renaming anything back. The names in the code are what callers use, so the comments should match them. Nothing changes at runtime, so I don't need a new test. A build is enough to confirm I only touched comments. I should also fix the matching stale wording in ExecuteAction. There, waitStatus starts as WaitStatus.None and becomes WaitStatus.Faulted on a validation failure when the caller waits, but the comments still say NoWait and Failed.